The test helpers are scattered. Enabling the mod through the menu lives only on the test base class, so the standalone start script repeats the same menu presses. The NPC turn-away and vector-closeness helpers sit in one test class, and others borrow them from it. The scene and the tests should share one copy of each.

Right now Host.Enable presses "Who can freeze you" a number of times and then "Enable Coil Head". The start script does the same with its own loop, so the two copies can drift apart. JobTests has TurnNpcAway, and the start script rebuilds the same Face call inline. JobTests also holds Near, and RuleTests reaches it through JobTests.Near even though both classes derive from Host. I'm putting Enable and TurnNpcAway on Scene because the script has a Scene but no Host. Enable can be static because it only uses the static Menu. Near moves onto Host as a protected static, so every test class can use it without naming JobTests.

Every call to Enable in JobTests then becomes Scene.Enable. The NPCs and Both constants stay on Host, and the press counts stay the same: 0, NPCs, or lobby ? 2 : 1. The existing tests should behave exactly as before. The one thing to confirm is that nothing else still calls JobTests.Near or Host.Enable.